Pausing the game leaves its audio running: the song, the ambient noise, sound effects and a cinematic's sound keep playing while everything else is frozen. A pause should hold every sound that is playing and let each one continue from where it stopped when the game resumes. It should not cut any sound off or move a fade along while the game is paused.

Right now paoOpenFile75 only stores the flag in m_pause, so nothing reaches the audio. The update in __28 also walks a copy of the _259 list every frame, whatever the pause state. It advances the clock and, unless the menu is open, the cinematic or dialog, the scenario and the scene. Once I pause the audio sources, that per-sound update becomes a problem. A paused source probably reports itself as not playing, so the loop could take a held SFX for a finished one and drop it, or keep stepping a fade. I want __28 to return early when m_pause is set, after the clock, input and menu work, so the sounds are left alone while paused.

For the pause itself I gather every live sound: the entries of _259, songSoundtrack, ambientNoiseSoundtrack, _260 (its role is unclear, but it is a Sound the game owns) and cinematicPlayer.m_sound. I then call Pause or UnPause on each audioSource. Any of these slots can be empty, and a finished SFX drops its source, so I skip both a null Sound and a null audioSource. I use Pause and UnPause rather than Stop and Play so that playback position is kept. The Scene code that stops the soundtrack on a scene change probably still needs a look so it stays consistent with this. A test should pause while an SFX is playing and check that, after several frames, it is still in _259 with its source intact. It should then unpause and check that the sound plays again.